The attribute-change panel's result-display coroutine no longer matches the rest of the panel and the shared data types, so the project does not build. The attribute entry now carries its value as `Amount`. The panel state enum uses different member names. The max-attribute lookup takes the item's info rather than a type id. The other panel code also expects this coroutine under a different name. I want the coroutine brought in line with those names, keeping its behaviour: it still shows rerolled attributes, flags max or target hits with the same messages, and returns the panel to idle.

The coroutine that runs after an attribute change hides NoAttrRoot, ActionRoot and ApplyRoot and marks the panel busy. It then fills AttrChangeLabels from AttrChangeEntries. Held slots show their entry's name and value as they are. For the other slots, the label turns yellow and starts its TweenPlayer when GameDataTables reports the value as a max roll, and the panel is flagged when IsAltCostEnabled is on. Separately, a non-held slot whose tier passes IsTargetAttr gets the "▶▶" prefix and is flagged as a target hit. At the end the coroutine fires "#GUIDE_CHANGEATTR_MAXMSG" or "#GUIDE_CHANGEATTR_TARGETMSG", releases the sacrifice item, and returns to Idle. If nothing special happened, it simply goes from the busy state back to Idle.

None of that logic is wrong. The problem is that the file still speaks an older vocabulary. The other parts of the panel and the shared types have moved on. AttrEntry now exposes Tier and Amount, and the herb-button and init code already write `.Tier` and `.Amount`. The state checks elsewhere compare against PanelState.Idle and PanelState.Applying. Other files also refer to Predicted and Locked. This file still reads `AttrValue`, uses Changing, MaxReached and TargetReached, and passes `SelectedItem.TypeId` to GetMaxAttr. The other panel code refers to the coroutine as CoDisplayAfterAttr, so the old ChangeAttrRoutine name probably leaves the starting call unresolved as well.

My approach is a straight rename that maps each old state to its new counterpart. The busy-while-displaying state becomes Applying, because that is the value the close button and sacrifice-swap guards now test. The max-roll stop becomes Locked and the target hit becomes Predicted. The mapping has to be one-to-one so the final if/else chain still reaches the right message branch. Every `AttrValue` read, in all three label-text sites and in the GetMaxAttr call, becomes `Amount`. GetMaxAttr gets `SelectedItem.Info`, since that is what its signature now takes. Another option would be compatibility aliases on AttrEntry and PanelState, but that keeps two names for one thing alive across the partial class, so I won't do it.

I have to keep the ordering exactly as it is. Within one slot, the target check runs after the max check, so a target hit on the same slot overrides Locked. Across slots, a later slot can overwrite the state set by an earlier one. Renaming must not change which branch wins. Held slots must still skip both the max and the target checks. Locked is still set only when IsAltCostEnabled is on. Without it, a max roll only colours the label yellow and starts its TweenPlayer, and the coroutine ends through the Applying branch.

Beyond this file, the starting call for the coroutine needs a look, along with any remaining references to the old state names in other parts of the partial class. The guards elsewhere now compare against Applying three times over. That is worth reviewing separately so the waiting-for-server case is still covered, but this coroutine does not depend on it.

A test should drive the coroutine with prepared entries and cover four outcomes. With no special hits, the panel ends at Idle. With a max-roll entry and IsAltCostEnabled on, the max message fires, the sacrifice item is released and the panel ends at Idle. With a target-tier entry on an unheld slot, the target message fires and the label carries the "▶▶" prefix. With held slots, the labels show each entry's Amount with no prefix and no tween.